When a user's end address (LogradouroFim) contains a comma, such as "Rua C, 10", updating the user stores it with the comma turned into a period. Street addresses should be saved and returned exactly as typed, commas included.

In the user BLL, the parameter list for the update passes several fields through ToString().Replace(",", "."). That step makes sense for LatitudeLogIni, LongitudeLogIni, LatitudeLogFim and LongitudeLogFim, because decimals can format with a comma separator. But @LogradouroPadraoFim gets the same treatment, so "Rua C, 10" is written as "Rua C. 10". @LogradouroPadraoIni already passes usuarioDTO.LogradouroIni straight through, so the fix is to pass LogradouroFim as is, the same way. I leave the coordinate conversions alone. A side effect is that a null LogradouroFim no longer throws on ToString, which is probably welcome. How the data layer handles a null value probably still needs a look.

The existing test sets LogradouroFim to "Rua C", which has no comma and so never catches the bug. I change it to "Rua C, 10" and assert that RetornarUsuarios returns that exact string after AlterarDadosUsuario.